The test helpers are clumsy. Every test rebuilds the shared references with the same seed, count and length (1, 2, 30000) spelled out each time. WriteStandard takes a format string in which "" means "no reads". Copying a Cut means listing every field by hand. I want the test code tidied so each test states its intent plainly and copies stay correct when Cut gains fields.

Right now every test that needs references calls MakeRefs(1, 2, 30000). In this file that happens twice, and the same call appears across the other test classes. Those numbers are really one fixed fixture, "the two 30 kb references everything maps onto", so repeating them invites drift. I'll replace MakeRefs with a parameterless StandardRefs that returns a fresh copy. A fresh copy matters because some tests mutate the array, for example by splicing a piece of refs(0) into refs(1). WriteStandard's format parameter also has awkward semantics: "" means skip the reads, and any non-"FASTQ" value writes reads.fa. The callers only ever pass "" or rely on the FASTQ default. So I'll make it a Boolean withReads that defaults to True and always writes reads.fq as FASTQ.

Callers in this file change to StandardRefs() and WriteStandard(cuts, randoms, False). Callers elsewhere in the suite need the same treatment. The hand-written field lists in Renamed and the trimming test should become a Cut.Copy built on MemberwiseClone, so new fields carry over without anyone having to remember them. The tests must still pass unchanged, which confirms that seed 1 gives identical references.